On the About Us page, the video gallery does not play properly. When the page first loads, the gallery video does not start, because the videos arrive after the first render. When a visitor clicks the arrow to move to the next video, the index changes but the player keeps showing and playing the old clip. I want each video to start playing, muted, once it is actually on screen: the first one after the videos load, and each new one after an arrow click. A test should confirm that playback reaches the video currently shown.

Right now OnAfterRenderAsync calls playVideo only when firstRender is true. GalleryVideos is probably still empty at that point, since the videos load afterwards. So the call finds no video, or the wrong one, and nothing calls it again. The arrow handler only advances currentVideoIndex with the modulo wrap and then calls playVideo straight away. That call runs before the re-render, so it reaches the video that was shown before. Blazor also reuses the same video element and only swaps the source's src, and changing a source child does not make a video element reload. That is probably why the old clip stays on screen.

My fix is to key the video element on GalleryVideos[currentVideoIndex].Id, so that Blazor builds a fresh element for each new source. I will also track a playedVideoIndex, starting at -1. OnAfterRenderAsync then calls playVideo whenever videos exist and playedVideoIndex differs from currentVideoIndex, and updates the index first so that each video is started once rather than on every render. I would rather drive this from the render lifecycle than from the click handler, because only after the render does the new element exist. I am leaving the handler's own call in place, and I will rewrite its comment to say that it reaches the previous video.

The old comment claimed the inline script defines playVideo in time. That is misleading, because Blazor inserts script markup without running it, so the page shell has to define playVideo. I will correct that comment. For the test, I will add two videos and make the playVideo interop record the src of #autoVideo's source at the moment of each call. The test then asserts that the last recorded src matches the first video after load, and matches the second, different video after clicking .arrow.right.